Three angle and solver results come out wrong. With the degree or grad unit set, a trig function of a large argument loses accuracy. For example, cos 10^9° should equal cos 280°. A value marked in grads and read in degrees should be exact, so cos 100ᵍ is 0. A linear system with a huge constant term is wrongly reported as Math ERROR, because only the coefficients should decide whether it has no single solution.

Today `Unit` returns the radian size of one degree or grad as π/180 or π/200, and both conversion and `Trig` go through that factor. `Trig` only spots whole quarter turns by dividing by 90 or 100. Other arguments probably get scaled into radians. For 10^9° that product is around 10^7 radians, so the rounding error in π/180 is magnified and the result drifts in its last displayed digits. I will describe each unit by its whole turn, 360, 400 or 2π, and derive `Unit` from that. In degrees and grads I reduce x modulo the turn before the quarter-turn test. Floating-point % is exact, so 10^9 % 360 is exactly 280. A negative x keeps its sign, which the quarter-turn check already handles. Radians get no reduction, because 2π is not exact. The evaluator's deg/rad/grad marks should also convert through the turn ratio, as in a·Turn(current)/Turn(from). Then 100ᵍ becomes 100·360/400 = 90 exactly, and cos of it hits the exact quarter-turn path and gives 0.

In the equation solver, `size` is the largest magnitude over the whole augmented matrix, constants included. It is probably used to scale the singularity test, so one large constant makes ordinary pivots look negligible. The matrix is n by n+1 and row-major, so I keep only entries whose flat index k has k % (n+1) < n. Tests should cover cos 1×10⁹ in degrees, cos of 100ᵍ giving 0, and a two-unknown system with a 10^12 constant solving rather than erroring.